When the program starts, its check for an already-running copy can crash. If some process exits while the process list is being walked, reading that process's name throws. Startup should then just ignore that process and carry on. The global-settings namespace the file refers to also has to match its new name.

The duplicate-instance check calls Process.GetProcesses() and loops over the results. It compares each ProcessName with the current process's name and counts the matches. When count is at most 1, it returns false. A process in that snapshot can exit before its name is read, and ProcessName then throws InvalidOperationException. That exception is not caught, so one short-lived process elsewhere on the machine can take down our startup. I will wrap only the comparison inside the loop in a try/catch for InvalidOperationException. A process that has exited is not counted, since it cannot be a running copy of us. The count logic stays as it is. I don't want a catch-all around the whole method, because it would hide real failures and lose the matches already counted.

Separately, the global class Soft_Global now lives in a top-level Globalspace namespace instead of jallevia.Globalspace. This file's using directive has to follow it, and other files that import it probably need the same fix. A test should run the check while other processes are starting and stopping and confirm it neither throws nor miscounts.